The stock transfer listing filters ask for FilterControlType members that don't match the names used elsewhere in the stock module: DateFilter, DocumentNumberingFilter and InventoryLocationFilter. Other stock documents name the same controls differently again. The transfer filters should use the same control-type names as the other stock documents, so every report shows the same date, location and document-number pickers and the code builds against one set of names.

Right now the XFER filters are built with FilterControlType.DateFilter for DocDate, DocumentNumberingFilter for DocNo, and InventoryLocationFilter for both FromLocation and ToLocation. Neighbouring modules do this inconsistently. Update cost uses DateDropDownList, adjustment uses NullableDateRange, UOM conversion uses DATE, and issue uses DateTimePicker. Stock adjustment already uses a document-specific member, StockAdjustment, for its DocNo. The common scheme seems to be a plain Date for dates, Location for locations, and a DocNo control named after the document type. So I'll map DocDate to Date, both location filters to Location, and DocNo to StockTransfer.

I'm swapping only the control type. The "XFER" alias, the column names and the localized captions stay as they are, because the summary comment ties the alias to the report SQL and to the Cancelled condition in GetWhereSQL. The other stock criteria classes (update cost, adjustment, UOM conversion, issue) need the same rename, and I still need to check that the enum really has Date, Location and StockTransfer. A test should build the criteria and confirm that each filter reports the expected control type while its table alias and column stay unchanged.